Several test classes that open windows each carry their own copy of the cleanup that closes every open form after a test, along with their own helper for iterating over Application.OpenForms. The wanted outcome is a single shared cleanup that any window-opening test can reuse, so that no test leaves forms open for the next one.

Today DemarrageTests and ClassiquesEtCouleursTests each implement IDisposable. Each copies Application.OpenForms into a List<Form> and disposes every form. Each also defines a private static iterator for this, named Cast in one class and Formes in the other. The helper file already has a static Cast extension on FormCollection, but it is private, so the test classes cannot use it. I'm making that extension internal and adding an abstract base class, AvecFenetres, whose Dispose does the copy-then-dispose. Copying first matters because disposing a form removes it from OpenForms while we iterate.

Dispose is virtual because DemarrageTests also needs to call Installer(true) before closing windows. It overrides Dispose and calls base.Dispose(). Its calls like Cast(Application.OpenForms) become Application.OpenForms.Cast(). A test should confirm that no forms stay open after a test that opens windows.